Editing a journey record whose key (SCNNo) has changed does not save correctly. The WHERE side of the update matches on the new key, so the stored row is never found. The same fails when the record exists in the database but is not loaded in the DataSet: saving it tries to insert a duplicate instead of updating the stored row. Edits should update the existing record in both cases.

Right now the update command binds @Org_SCNNo to the SCNNo source column with the default SourceVersion, which is Current. It gets the same value as @SCNNo, so once a user changes SCNNo the WHERE clause searches for the new key and matches nothing. In the EDIT path, when Select finds no loaded row, the code calls NewRow, fills it with Save_TableRow and adds it. That leaves the row in the Added state, and the adapter runs INSERT for a record that already exists.

I will set SourceVersion to Original on @Org_SCNNo, so the WHERE clause uses the key the row had before the edit. For the unloaded case I first set SCNNo to _Key.SCN_No, add the row, and call AcceptChanges to make that key its original value. Only then do I apply Save_TableRow, so the row is Modified and goes to UPDATE. The sibling journey, shipment and vessel classes have the same two flaws and need the same treatment. A test should cover both paths: an edit that renames SCNNo on a loaded row, and an edit of a row that is not loaded. In each case it should check that the stored record changes and no second record appears.